The EbxClassMetaAttribute arguments on the generated type declarations are cluttered with explicit casts such as (ushort)24709, (byte)(8) and (ushort)(16). We want these attributes to use plain literals throughout. The metadata values must not change, and the declarations should become easier to read and diff.

In CoachRenderDataType the attribute reads EbxClassMetaAttribute((ushort)24709, 8, 4, "FootballShared"). The cast on the first argument adds nothing. It only makes this file's output differ in style from declarations that pass bare literals. The same pattern shows up across the coach enums, the feature asset classes and the Tormetro enums. Some of those also wrap the literals in parentheses or cast the second and third arguments to byte and ushort. Removing the casts leaves every number as it was: 24709, 8, 4 and the namespace string all stay.

Plain literals compile only if the attribute constructor's parameter types accept int constants that fit. For constant expressions, C# converts an int literal implicitly to ushort or byte when the value is in range, and 24709, 8, 16 and 24 are all in range. I'd still check the constructor signature and any overloads so that no call starts resolving to a different overload. A test should confirm that reflection on these types returns the same flags, alignment, size and namespace as before.